Every manager in the game and its tests is reached by spelling out the generic singleton base with the type name, as in SingletonMonoBehaviour<GUIManagerEx>.Instance. It is long and it repeats the type name. It also ties every caller to the base class, and it buries the actual call in chains like the door and score updates in DirectorMgr. I want callers to reach a manager simply as GUIManagerEx.Instance, SaveMgr.Instance and so on. Behaviour must stay exactly the same, including after a scene reload.

Right now each manager is reached through the generic base directly. GUIManagerEx, CameraMgr, EnemyMgr, SoundEffectMgr, BGMMgrEx, SaveMgr, InputMgr, ScoreMgr, EffectMgr, TypeMgr, GameMgr and DirectorMgr are all looked up as SingletonMonoBehaviour<T>.Instance. DirectorMgr is declared as ManagerBase<DirectorMgr>, so the managers probably sit on a self-typed generic base that ends in the singleton class. If that holds, a static Instance declared on the base is reachable through the derived class name in C#. In that case DirectorMgr.Instance already means the same member as SingletonMonoBehaviour<DirectorMgr>.Instance, with the same value.

So the need is mostly about readability and coupling, not a bug. Lines like the one in TypeWindow.updatePosition, which pulls a camera from CameraMgr and a panel from GUIManagerEx, are hard to scan when half of each line is generic noise. Every caller also names the base class. That makes it awkward to ever reshape the singleton plumbing.

I considered two other routes. One is a file-level alias or `using static` per file. The other is caching manager references in fields, the way PlayTests already wraps GUIManagerEx in a `gui` property. Caching in fields is risky. PlayCountSurvivesARestartUntilReset reloads the scene with GameScene.Load and then fetches SaveMgr again, because the old object is gone. A stored reference would point at a destroyed instance. The `gui` property only works because it reads the static every time. Aliases would still leave each file with its own spelling. Calling the static through the concrete type gives one short form everywhere and keeps the lookup live on each access.

I still need to check a few things. Every type I rewrite must actually derive from SingletonMonoBehaviour of itself. If some class derived from the singleton of a different type, X.Instance would quietly resolve to that other type's instance and could still compile. If a manager is not a singleton subclass at all, the short form won't compile, which at least fails loudly. I also have to confirm nothing hides Instance with a `new` static member on a derived class, since that would change which member is bound. Calls like EffectMgr.Instance.Set<DeadEffect>(...) and GUIManagerEx.Instance.GetPanel<T>() keep their generic method arguments untouched. Only the receiver expression changes.

The rewrite has to cover all call sites together so the codebase doesn't end up with two styles. That means DirectorMgr's round start, explain toggling, timer, score and kill handling, plus RankEffect, TypeWindow, EnemyBase and the remaining files. On the test side it means CallTests and PlayTests, including the `gui` property and the DirectorMgr PlayTime and Level reads. Each replacement is a straight substitution of the receiver. No arguments, ordering or control flow move.

The existing tests are the right guard, converted to the new spelling so they exercise it directly. The play-count test matters most. After two increments and a reload, SaveMgr.Instance must give a count of 3, and after ResetSave and another reload it must give 1. That shows the short form keeps following the live instance across scene loads. The BGM, sound-effect, input, score, panel and enemy-pool tests then confirm each manager resolves to the same object as before. For example, gui.GetPanel<ResultPanel>() must return the very panel Open<ResultPanel>() gave back.